After Get Values, the unit's start snapshot is wrong. Edits typed into the protocol or bindings tabs that were never written to the unit become part of the snapshot. Revert then no longer undoes them, and closing no longer warns that they are unsaved. Get Values reads only the node info from the unit, so only that part of the start snapshot should change. The protocol and bindings parts should still hold what was last applied. The snapshot should also carry the module type and version that the connected unit reports.

Today the start snapshot is taken in the method that shows the state text. When m_app.Status is AppStatus.Active, it builds an ApplicationConfig, fills it with saveConfig, and stores it with saveStartConfig. That method runs at the end of every completed operation, including BgWorkerConnectAndReadCompleted. So after Get Values, everything on screen is captured, including a protocol edit such as a start code typed as "0A" that only looks like something read from the unit.

I will move the full capture into setAppConfig. That is the point where the application's four settings groups are put onto the tabs, so the snapshot follows each full load. Get Values then only needs to refresh the node part. In the read-completed handler I call copyControls with a fresh Communication, m_startNode, a fresh Protocol and a NumRange. Only the node values land in the snapshot, and the other three are thrown away. The connect path now sets module type and version on m_com from the unit. I copy both from m_com into m_startCom so the stored communication part matches the screen, and then call m_startSetting.setConfigData. I refresh these pieces rather than keeping a snapshot call in the state method with a condition. A condition there would have to know which operation just finished.

A test should type a protocol edit, run Get Values, and check two things. isChangedFromStart should still report true, and Revert should restore "02". A second test should pin the type and version written to config.xml after connecting to WMZ5000 and generic units.